The social test for analytics goes far beyond checking that analytics fire. In the shop it buys a life with coins and taps an in-app pack, then expects exact event strings that carry coin totals and a SKU. That ties it to shop prices and the purchase flow. It should only confirm that opening the shop logs its screen.

Today the test seeds the coin balance with GameSharedPref.SetCoin(900). It then opens ShopScene, clicks ShopHeart OnClickBuyCoin, confirms with PopupConfirm OnClickYes and taps Pack1000. It asserts the LogScreen event for ShopScene, a BuyLife event text ending in "Coin : 700", and an InAppFail event for item099a. Those last two depend on the heart price, the starting balance, the pack's SKU and how a failed in-app purchase is reported. Shop and purchase behaviour belong with the shop tests, probably, so if any of those details change this analytics test breaks for reasons unrelated to analytics. Updating the expected numbers would only keep that coupling.

I'll open ShopScene, wait briefly and keep only the LogScreen assertion, matching the Menu and Map checks above it. Without the purchases the coin seeding has no purpose. I still need to confirm that the timer section further on does not rely on that balance. The test should pin down that each scene visited logs its screen, and nothing more.